Several caller modules do not build against the SDK's command-code enum. They refer to device command codes by names the enum does not define, such as prefixed forms and forms with the number appended, for commands the enum already has. A few callers also use command codes that are not in the list at all: reading transaction records, writing the substitute workday table, and setting and reading shift definitions. Every name the callers use should resolve to the correct numeric command code, so they compile and send the right command without each caller being rewritten.

The enum inside SDKLibrary is the single list of device command codes. Each member has one canonical name and a hex value, for example GET_FLRPARAM at 0x2603 and FLOOR_CTRL at 0x2604, each with a Chinese doc comment. Callers in other parts of the project were written against different spellings: CMD_ and C_ prefixes, cmd and eGET forms, Uni-prefixed hex names, names ending in the command number such as CMD_GET_DOORIO_2104, and a few EM_PH names. None of these exist in the enum, so those call sites fail to resolve. A small number of callers also use codes that the enum does not define under any name.

The question is where to fix this. I could go through every caller and rename its references to the canonical members. That means touching many files, each written in its own style, and any I miss stays broken. I prefer to keep one definition per code and add the callers' names as enum members whose values are the existing canonical members, such as CMD_LOGOUT = LOGOUT or GET_2104 = GET_DOORIO. C# allows several names to share one value in an enum. Because each alias points at the canonical member and not at a literal, the number lives in one place, and the alias cannot drift if that value is corrected later. I'll group these under a comment that says they are alternate names for the same command code.

Some mappings need judgement, not just a spelling match. The 2007 and 2104 writers are named after the read they pair with. The enum's convention is that the SET code sits one number before its GET, so SET_2007 maps to SET_UIFORMAT and SET_2104 to SET_DOORIO. I'll note that in the doc comment so the odd name is explained. Other mappings depend on what the caller does with the reply, for example CMD_GETONE_FP_INDEX maps to READCARD because the reply is decoded as card data. A few names are unclear. CMD_SET_INFO_2001 and the EM_PH2001 name resolve to GET_INFO, and SC_ExportResponse resolves to DO_INITIAL because that caller sends the ck_2008 initialization flags. I should confirm against each call site that the mapped value is the one actually sent.

Four codes have no existing member: 0x2076 for polling transaction records, 0x220C for the substitute workday table, 0x250A for setting a shift, and 0x250C for reading shift settings. These get literal values and doc comments. The substitute workday entry should describe the payload as a 4-byte header followed by 20 records of 5 bytes. I still need to check that none of these hex values already exists in the enum under another name. A collision would compile but would give one code two unrelated meanings.

Aliases have side effects. ToString and Enum.GetName on a value with several names can return any of them, so code that logs command names or maps names back to codes may print an alias. Enum.GetValues will also return repeated values, so anything that iterates the enum to build a table needs checking. A switch that has case labels for both an alias and its canonical member will stop compiling as a duplicate case. I need to search for these patterns across the project.

The tests should pin down that every alias equals its intended canonical member, especially the SET/GET pairs for 2007, 2104 and 2107. They should also check that the four new members equal 0x2076, 0x220C, 0x250A and 0x250C and that none of these values appears under another member name. Finally, the caller modules should build against the enum unchanged.